Three defects in the Win32/C-runtime interop wrappers in the BraraFen namespace need fixing. The file-mode constants (S_IFMT, S_IFDIR, S_IFREG, S_IREAD and the rest) hold values that do not match the standard stat bit masks, so any code that tests or builds mode bits gets wrong results. The GetRegionData import points at a gdi32 entry name that may not exist. The managed lstrcpy-style helper leaves the destination unchanged when the source is empty, where it should make the destination empty. Callers need standard values and correct copy behaviour.

The S_IF* and S_I* constants are written as 170000, 40000, 20000, 10000, 100000, 400, 200 and 100. These are the familiar octal digits of the stat masks, but C# has no octal literals, so they are read as decimal and produce meaningless bit patterns. S_IFMT, for example, should be the nibble 0xF000, and S_IREAD should be 0x0100. I am rewriting each constant as the hex equivalent of its octal value: S_IFMT becomes 0xF000, S_IFDIR 0x4000, S_IFCHR 0x2000, S_IFIFO 0x1000, S_IFREG 0x8000, S_IREAD 0x0100, S_IWRITE 0x0080 and S_IEXEC 0x0040. Hex literals make the bit layout visible and remove the ambiguity for good. Anything that masked with these constants got wrong results before, so its callers still need a look.

GetRegionData takes no string parameters, so gdi32 has no A/W pair for it. The entry point "GetRegionDataA" should be plain "GetRegionData"; otherwise the call probably fails at bind time with an entry-point-not-found error.

The string-copy helper measures n with lstrlen and then, in a loop that runs n times, assigns lpString2.Substring(0, n). Every pass does the same work, and when n is 0 the loop never runs, so lpString1 keeps its old value instead of becoming empty. There is a second problem: the comment says n can differ from lpString2.Length for multibyte ANSI text, so Substring(0, n) can cut the string or throw. Assigning lpString2 directly fixes both. The return value stays the lstrlen measurement, as before. Tests should check that the mode constants equal the standard values, that copying an empty string leaves the destination empty, and that a string with multibyte characters is copied whole while the return value still equals lstrlen.